The Outlook signature engine code no longer compiles against the current shared data and engine libraries. The job options interface it uses is now named differently, the system parameter lookup for the merge-field culture needs to be asked for a specific type, and one of the imported namespaces is no longer needed. I want this file building again with no change in behaviour. Pending client updates must still be created or replaced with new and reply templates rendered using the configured "SYS_FIELDS_USE_CULTURE" culture, so users keep getting correctly formatted signatures.

When a rule applies to a user, this code builds a ClientUpdate with serialized new and reply templates. If `_pendingUpdates` already holds an entry for `pendingUpdateRu`, that entry is replaced and stamped with `DateTime.Now`. Otherwise a new entry is added for `ru`, using `rule.LastUpdated`. Each template goes through `ToSerializableTemplate`, which takes the log, a `TableMergeField`, the user, `jobOptions`, the Outlook image base path, and the culture read through `Engine.Common.SystemParameters.GetSystemParameter(_dsm, inst, "SYS_FIELDS_USE_CULTURE", null)`. There are four such culture lookups, two per branch.

The build breaks for what look like three separate reasons. First, `GetSystemParameter` is probably now generic over its return type. The default argument is a bare `null`, so the compiler has nothing to infer the type parameter from, and every call fails. Second, the job options interface this file refers to as `IJobOptions` now seems to be `IComponentOptions` in `QuariTo.AlbeNix.Signatures.Data.Common`. Third, the `QuariTo.AlbeNix.Signatures.Data.Common.Exceptions` import either points at a namespace that no longer exists or isn't used here any more.

For the lookups, I'll give the type explicitly as `System.Globalization.CultureInfo` at each of the four calls. The parameter is a culture and `ToSerializableTemplate` consumes it as one. Another option would be to cast the null default, such as `(CultureInfo)null`, so the compiler infers the type. I find naming the type argument clearer, because the reader sees what is being fetched. I'll write the type fully qualified rather than adding a `System.Globalization` import, which keeps the change local to these calls. I still need to check the generic signature to confirm that `CultureInfo` is an allowed type argument there.

For the options interface, I'll add a using alias that maps `IJobOptions` to `QuariTo.AlbeNix.Signatures.Data.Common.IComponentOptions`. The code already imports `QuariTo.Data.Common`, and `IComponentOptions` might be reachable through other imports, so I could rename every use instead. That would spread the edit across many places in a large file and make it harder to review. The alias leaves the existing declarations of `jobOptions` and any method signatures untouched. The catch is that the old name lives on only inside this file, which is acceptable for now. Before dropping the Exceptions import, I need to search the file for any exception type from that namespace, such as one caught in a handler. Otherwise removing it just swaps one compile error for another.

Behaviour should stay as it is. When the culture parameter is unset, the lookup still returns the supplied `null` default, and `ToSerializableTemplate` receives null as it did before. Only the compile-time typing changes. Null `NewTemplate` or `ReplyTemplate` values still short-circuit to null before that template's lookup runs. The two branches keep their distinct keys and timestamps: `pendingUpdateRu` with `DateTime.Now` when replacing, and `ru` with `rule.LastUpdated` when adding. The `catch (Exception rex)` around this block also stays unchanged.

The first check is simply a clean build of this project against the current libraries. Beyond that, a test should cover both branches. When a pending update for the user already exists, it must be replaced rather than duplicated. When none exists, a new one must be added with the rule's last-updated time. With "SYS_FIELDS_USE_CULTURE" set to a specific culture, the serialized templates should show culture-dependent merge-field formatting. With the parameter absent, the output should match the behaviour for a null culture. A rule with no reply template should yield a null reply in the ClientUpdate.